Deleting a layer from the layer properties dialog refers to the default root layer name through `global::CadImport.AppConstants`. The app's constants now live under the `GalriNor.App` namespace. This reference has to point there so the dialog builds and still refuses to delete the root layer.

In `LayerPropertiesDialogViewModel`, deleting a row returns silently in three cases. The first is when the layer's name matches `AppConstants.RootLayerName`, ignoring case. The second is when the layer is current. The third is when any entity in `_host.Entities` names the layer, also ignoring case. The root-layer check reaches the constant through a fully qualified `global::CadImport.AppConstants`. The rest of the project uses `AppConstants` from `GalriNor.App` (for example, the RINEX dialog reads `ThemeSurfaceBackgroundResourceKey` from it), so this path is probably stale and won't resolve. I'll change only the qualifier to `global::GalriNor.App.AppConstants` and keep the condition's logic and comparison mode the same.

I'm keeping the `global::` prefix instead of adding a using directive. The other `GalriNor` namespaces and aliases in this codebase could make a short `AppConstants` ambiguous. Other files need similar namespace cleanup, which probably still needs a look. A test should check three things: the root layer is refused under any casing, the current layer is refused, and an unused non-root layer is deleted.